Raiffeisenbank accounts that authorize with a certificate cannot use payment orders end to end. Creating an order is rejected as if a token were missing, and asking for an order's status is refused outright as unsupported. Raiffeisen batches are signed in the bank's own app, so the program must at least create the batch and poll its status until it is final.

In the payment order validator, order creation runs the model validator and then two bank checks. The token check is tied to Banks.Raiffeisenbank, and the certificate check covers KB and Raiffeisenbank. A Raiffeisen account therefore has to present both a token and a certificate. Its comment speaks of "KB and Sberbank" for certificates, which does not match the code. The status path goes further: after model validation it throws PaymentOrderStatusNonSupportedException for any Raiffeisen account, whatever authorizations exist, so the certificate check after it never runs for Raiffeisen. I take the token condition to be meant for Erste, not Raiffeisen. So I move it to Banks.ErsteBank, correct the comment to match, and drop the blanket refusal on status.

I am not adding a Raiffeisen exception next to the token check, because the certificate list already covers Raiffeisen. Keeping one rule per authorization kind is clearer. For status, Raiffeisen then goes through the same certificate check as KB. Model validation still runs before the bank checks. Tests should pin these cases:
- A certificate-only Raiffeisen account can create a batch and poll its status to a final state.
- A Raiffeisen account without a valid certificate gets PaymentOrderStatusNonExistentOrExpiredCertificateException.
- An Erste account without a token still gets PaymentOrderNonExistentOrExpiredTokenException.

The Raiffeisen client's batch upload probably needs attention too, such as the XML declaration on the SEPA body. Whether the Erste status path needs its own token check still needs a look.